When a sub-panel closes (settings, gift, invite, credits), each one has its own copy of the check that decides whether the main menu should fade back in. The copies are already written in different styles and could drift apart. The rule should live in one place, so every closing panel behaves the same.

Right now the settings panel's fade-out handler destroys its game object and turns off the fade-mask button. Then it checks whether CSPanelControllerScript.CurrentPanel is null and MenuType is NONE or MAIN_MENU, and if so sends "FadeIn" to CSMainMenuControlScript.instance. The gift, credits and invite panels repeat the same condition, and the invite panel writes it as a switch. Because the rule depends on the controller's own state, the controller is the right owner. I'll add a static method on CSPanelControllerScript that reads m_CurrentPanel and m_MenuType directly. I prefer that to a shared base class or a helper in each panel.

Each of the four call sites becomes a single call, placed where the old block was, after the destroy. The order stays as it is, so CurrentPanel is checked after this panel's destroy has been requested (Unity destroys the object later in the frame). The condition must stay exactly the same: null current panel, and menu type NONE or MAIN_MENU. A test should close each panel in both states and confirm the main menu gets FadeIn only when no other sub-panel has taken over.